When a ConcatAdapter is built with UsesCommonViews set to true, holder callbacks are sent to a child adapter by looking at the holder's current adapter position. Once a holder is being recycled, detached or animated out, that position can be missing or can point at a different item, so the callback reaches the wrong child adapter or none at all. Each holder should instead go back to the child adapter that last bound it. Position should only be used for holders that were never bound. This keeps each child's per-holder cleanup and state tracking correct.

Today, when UsesCommonViews is true, the method that picks a child adapter for a holder calls ResolveAdapterPosition(holder.AdapterPosition) and indexes into _adapters. When UsesCommonViews is false it picks the adapter by view type. Both OnBindViewHolder overloads resolve the position to a child and delegate to it, but they record nothing about the result. AdapterPosition reflects the holder's current place in the data set, and that is exactly what is unreliable in the routing callbacks. Those callbacks probably include recycling and attach/detach. By then the item may have been removed, which gives no valid position, or items may have shifted, so a neighbouring child gets a holder it never bound.

The binding child is known for certain at bind time, so I want to store it per holder and look it up first when routing. I'll use a ConditionalWeakTable keyed by ViewHolder rather than a Dictionary. RecyclerView creates and discards holders on its own schedule, and a strong map would keep dead holders and their views alive. Setting a tag on the item view is another option, but a child might already be using the tag, so I'd rather not touch the holder. To overwrite an entry I call Remove and then Add. That avoids depending on AddOrUpdate, which the target framework may not offer.

Rebinding matters because a common holder can be bound by child A and later by child B. Every bind therefore has to replace the stored adapter, and it must not throw on a duplicate key. A holder that was created but never bound still falls back to the position lookup. Routing in the mode where UsesCommonViews is false stays keyed by view type. One thing I still need to check is whether adapters can be removed from _adapters at runtime. If they can, a remembered adapter may no longer be in the list, and callers that compute offsets from it would need checking. The UsesCommonViews doc comment also needs updating to describe the new routing.

A test should bind a holder through the first child, then shift or remove items so that its position changes or becomes invalid. It should then trigger recycling and assert that the first child receives the callback. A second test should rebind the same holder through another child and check that later callbacks reach that child.